Clicking any link in the app, whether an uploaded-image link, a share target, a help page or a settings "how to" button, should open it in the user's default browser. Today these links go through a direct process launch with the raw URL. Where that launch doesn't hand the URL to the system shell, nothing opens, and most handlers swallow the error silently. Printing a capture has the same kind of problem. I want one consistent way to open URLs and documents everywhere, so links and prints work reliably and future call sites can't repeat the mistake.

Right now this upload form opens links by passing a string straight to Process.Start. The string might be the first value of an upload response, a link built by share.on for a chosen share target, the ImgHostr text box, or the stored links for FTP, Dropbox, Google Drive, OneDrive, S3, the web-request uploader, FST, Imgur, Flickr, ImageShack and imgBB. Most of these calls sit behind an IsWebUrl check. The FTP and web-request ones only check that the link isn't empty. Every call is wrapped in a try with either an empty catch or a catch (Exception) block.

Handing a bare URL to Process.Start only works when the start info uses the shell to resolve it. That depends on the runtime's default for UseShellExecute. On runtimes where that default is false, a URL is treated as an executable path and the call throws. Because the callers catch everything, the user clicks and simply nothing happens. That is probably why links stopped opening. The same call appears across many forms: settings pages, the editor toolbar, the main menu, and an offer dialog. So the fix belongs in one place, not in each handler.

I'll route every launch through a single helper, Information.Open, that always builds a start info with shell execution turned on. I could set UseShellExecute inline at each site instead, but with this many call sites one of them would eventually be missed. A helper also gives a single spot to change behaviour later, for example to log failures. The print code elsewhere already builds a ProcessStartInfo with a FileName and the "Print" verb, then calls p.Start(). So the helper also needs an overload that takes a ProcessStartInfo and keeps the caller's verb and file name while making sure the shell is used. Verbs like Print only work through the shell anyway.

In this form the change is mechanical. Each Process.Start(x) becomes Information.Open(x), and the surrounding guards stay as they are. The IsWebUrl checks, the empty-string checks on ftpLink and webrequestLink, and the try/catch blocks are all unchanged. The call after the upload completes still runs inside the Invoke delegate, between finish("Completed", "") and Close(). The share path still calls share.on(share, shareLink) and skips opening when share is "qr". The timer comment beside it still describes the same close behaviour. I need to decide whether the helper lets exceptions escape. I lean toward letting them propagate, so the existing catch blocks keep their meaning. Whether any of those catch bodies depend on a particular exception type still needs a look.

Beyond this file, every other Process.Start call that opens a URL or document needs to move over too. Once Process.Start is gone from a file, any "using System.Diagnostics" left there may become unused. I'll also search the project for remaining direct launches, so none are left on the old path.

A test should check a few things. The helper, given a URL string, produces a start info with the URL as FileName and shell execution enabled. Given a ProcessStartInfo with the Print verb, it keeps the verb and FileName and enables shell execution. It should also pin down what happens on a launch failure, so callers' catch blocks behave predictably. Faking the actual launch behind a seam would keep the test from opening a real browser.